CryptoPosManager has naming slips that mislead readers. In GetAllPositions, the local dictionary that collects futures and spot positions has an unclear name. Two closing-brace comments name the wrong method: GetAllPositions is tagged as GetAllPositionsAsObjects, and RemovePosition is tagged as ClearPositions. These names should match the code so it can be searched and read reliably. Behaviour must not change.

GetAllPositions builds a fresh ConcurrentDictionary. It fills it through cryptoService.LoadFuturesData and then LoadSpotData, and swaps it into Positions under Sync. The local holding it is called menPositions, and what "men" means is unclear. Since the method's own comment calls it a fresh dictionary, I will call it newPositions. That says what it is: the new set waiting to be swapped in. The trailing brace comments on GetAllPositions and RemovePosition name other methods. Someone searching for GetAllPositionsAsObjects or ClearPositions would land on the wrong method, so each comment should carry its method's real name.

This is a rename of one local variable plus two comment edits. Loading order, the swap under Sync, the call to base.GetAllPositions, the alert resubscription and the empty RemovePosition body all stay as they are. The variable appears four times in one method, so I have to rename every use or the build breaks. It is not visible outside the method. No new test is needed, though any existing test of GetAllPositions should still pass unchanged. Other files in the project may carry similar comment slips and probably need a separate look.